The shared queue semaphore can be released by callers that never acquired it. This happens when a wait gives up after its timeout. When that happens, two drains or a drain and a failed-queue write can run at once, and the count can overflow. Every release should match a real acquisition.

Right now QueueManager calls semaphore.WaitAsync(5000) and ignores the boolean it returns. If the slot is busy for five seconds, the code goes ahead anyway. It enters the protected section without holding the semaphore and still calls Release in the finally block. That lets a second caller run alongside the first. It can also push the count past its maximum, and the resulting SemaphoreFullException is quietly swallowed. AddToFailedQueue and the buffer-file read/clear path share the same semaphore and have the same timed wait.

I could check the returned bool and skip both the work and the release on timeout. That would drop payloads or failed-queue entries, though. I'd rather wait without a limit at all three sites, so every release pairs with a real acquire. The catch around Release can probably stay as a safeguard, and I'll rewrite the comment to match. The risk is a hang if anything holds the slot without releasing it, so every acquirer needs to release in a finally block. A test should run overlapping drains and check that they never interleave and that the count never exceeds its maximum.